The text view of the Game screen lists the rack tiles but does not show which of them the easy-mode hint has lit. Anyone reading the screen as text, or a test driving it, cannot tell what the hint suggests. Lit rack tiles should be marked in that output.

Show() builds the rack rows by walking handTileHolder[0] fifteen slots at a time and appending Face() of each holder, so every tile's face appears but nothing else about it. The easy-mode hint probably works by tinting a tile's Image with manager.highLightColor, and that colour never reaches the text. So for each slot I take the tile from its TileHolder and compare its Image colour to highLightColor. When they match I append "+" after the face. An empty slot has a null tile, and I have to check that before calling GetComponent on it. That keeps the marker simple, and the doc comment will say that a lit tile ends in +.

The alternative is to work out the hint from game logic. I'd rather not, because the text should show what the player actually sees, and the colour already holds that. The comparison uses Color.Equals, so it is exact. Any fading or blending of the colour would break the match, and I should check how the hint sets it. A test should light a known tile, then assert that only that slot gets the "+" and that empty slots are unchanged.